When a research is running in a city and the player belongs to an alliance, the progress block offers a help button so allies can speed the research up. Once the player has asked for help, the button stays enabled, so the same request can be sent again for the same running research. After help is requested, the progress block should stop offering it for that research. This avoids duplicate requests and shows the player that the request was already sent. A test should cover the full flow in a city where the player is an alliance member.

The research tests build their starting state through a private State() helper. It feeds a fixed fragment, Agriculture at level 1 and quests 1 and 5 closed, into GameRun.State, then patches in a level-1 academy on placement 2 and enough resources. The helper has no way to add anything else, and this scenario needs an alliance. I'll give it an optional extra string that is appended to the fragment. Existing callers keep working with the empty default. The new test passes an alliances list with alliance 1, whose single member is uid 1. It also puts the player into that alliance by replacing the empty "ph" entry with one followed by an "aln" key. I'm assuming the state format accepts the key in that position. If that assumption is wrong, the test will show it when the state fails to load.

In the game code, the research progress block probably computes HelpEnabled only from alliance membership and whether a research is running. It doesn't record that help was already requested. The fix is to mark the request once HelpClick sends act.hre, and to have HelpEnabled read that mark. The mark has to belong to the specific running research, not to the block. Otherwise a later research would find the button already disabled, and a reopened panel would show it enabled again. Whether the mark is set optimistically or only after the server confirms depends on how other help requests in the project behave. That still needs a look.

The test starts WoodProcessing and waits until ResearchProgressBlock is visible with help enabled. It then clicks help and waits until the server has received act.hre and HelpEnabled is false. This checks that the request goes out and that the button turns off without a panel reload.